The vector-valued property getters in this SDK adapter, J through T, each store the vector they build from the native floats in a local with an unclear name, getter_return_variable, and then return that local on the next line. The extra step adds nothing and makes the getters harder to scan. Sibling adapter files are getting the same tidy-up. I want these getters to return their value directly, with the same comments and the same behaviour: same native reads, same components, w still 1, and no write-back to the node.

Each of these getters works the same way. It calls its own Module1.GetNodeVectorX(impl_), with X being J, K, L and so on through T. It casts the result to a float pointer held in a local v. Then it constructs a vector3d from v[0], v[1] and v[2] with w set to 1f. That vector goes into getter_return_variable, which is returned immediately. The local is never read a second time, never changed and never checked, so it only adds a line and a name that tells the reader nothing.

There is no functional defect here. The need is readability and consistency. The same idle-local pattern, named temp there, is being cleaned out of neighbouring adapter files that wrap enums, bools, floats and vectors. Leaving this file with its own variant would keep the adapters looking inconsistent for no reason.

I return the new vector3d expression directly and keep the v local. Folding v away as well, by calling GetNodeVectorX inside each constructor argument, would mean three native calls per getter instead of one. A sibling file already reads its position and offset vectors that way, and I do not want to spread that pattern here. One call into a named pointer is clearer and does less work. So the local that does real work stays, and only the one that merely relays the result goes. I also leave the existing comments in place: the note that the result is a fresh value that does not write back and that the property has no setter, the note that each getter must read its own letter, and the TypeFilter remarks about when each vector is shown.

For edge cases, the semantics do not move. The native call still happens once per get. The three floats are still read in the same order from the same pointer. The fourth component is still the literal 1f. vector3d is still built fresh on each access. A null or short pointer from native code behaves exactly as before, because the dereference is unchanged; the rewrite neither adds nor removes any guard. The code still runs in the same unsafe context, since v remains a raw float pointer. The one thing to watch while editing is the letter in each getter. A slip that left two properties calling the same GetNodeVector function would silently show one parameter's values under another's name, which is exactly what the K comment warns about.

Beyond these eleven getters, the rest of this file probably deserves a quick look for the same store-then-return pattern in scalar or enum getters. The sibling files are being handled alongside this one. No public names, attributes or signatures change, so callers and the property grid should need nothing.

A test should pin the mapping from each property to its native vector. For each of J through T, set distinct known floats on the native side, read the property, and check that x, y and z match and w equals 1. It should also confirm that changing a returned vector3d leaves the next read unchanged, which guards the no-write-back promise. Running that before and after the edit should give identical results.